In EnemyManager's enemy death routine, the local variable that holds the spawned drop-item block has a vague, generic name that says nothing about what it holds. It should have a name that states it is the dropped item, so the death code reads clearly and is easier to maintain.

In the death handling method, a local GameObject is declared as tempGameObj and set to null. It is assigned only when m_iDropItemCode is greater than zero, from Instantiate of the "_Prefab/UI/DropItemBlock" resource at a fixed position with Quaternion.identity. Then its name is set to the drop item code as a string. The name "temp" hides the fact that this object is the drop item block. Anyone reading the fade, material and coroutine setup in between has to scroll down to learn what the variable is for. I am renaming it to objDropItem, which fits the existing style of prefixed names like m_matDie and g_ObjRenderMesh.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. I still need to check that no other use of tempGameObj remains in that method body. If one was missed, the build would fail. Behavior does not change: the same prefab is spawned under the same condition, at the same position and with the same name. So no new test is needed beyond confirming that the project compiles and that enemies with a positive drop code still spawn a correctly named block.